The upload wizard dialog is a partial class, and its service fields, the step tracking, the thumbnail path, the attest helper and the step enum now appear to be declared in more than one part of it. C# does not allow duplicate member declarations, so the app stops compiling. Each of these members should be declared only once, with the wizard keeping its current behaviour: the same injected services, and opening on the Details step.

This part of UploadWizardDialog declares the readonly services (_upload, _bridge, _editorHost, _strings, _settings), the nullable _assets and _project, _step starting at Step.Details, _thumbnailPath, the readonly _attest and the private Step enum (Details, Progress, Login, Done, Fail). The class is partial, and these members probably now also live in another part that holds the wizard's flow logic. If so, every one of them is a duplicate definition, so the fix is to delete them here rather than rename them. Renaming would split state that the step logic expects to share. I still need to confirm that the other part declares each one with the same type and nullability: _assets and _project stay nullable, _step still defaults to Details, and the Step member order keeps Details as the default value.

The other fields stay here: _agreement, _tryAgainRunsUpload, _detailsOnlyRun and the named controls such as OptimizeCheck and OptimizeHint. I have to check that none of them is also declared twice, and that the constructor still assigns _attest and the services to the surviving declarations. The other build fixes elsewhere, such as ToggleKind.Slider and ProjectIssueKind.EmbeddedPackageUnresolved, suggest a wider rename sweep, so a full build is the real check. A test should pin down that the wizard opens on the Details step and can be built without a project or an asset repository.